A once-only animation sheet is removed before it has played all its cells. An 8-cell sheet is already gone by 0.75 s, so its later frames never show. It should stay until its own last cell has played, so longer sheets last longer than short ones.

The trap test currently expects the 8-cell, 2-row sheet with once set to be destroyed after 0.75 s in total. That is the bug being pinned in place. The removal probably does not follow the sheet's own totalCells. It likely uses a fixed length or a default cell count, so every once-only sheet dies at about the same time. I want the animation component to destroy itself only after it has passed the last of totalCells. I prefer that to giving each sheet a separate lifetime value, which would need tuning per sheet and would drift whenever the cell count changes. rowCount only changes the layout and must not change the count.

The test needs both cases. A default-sized once-only sheet must be gone by 0.75 s, roughly 4 cells by 0.4 s. The 8-cell sheet must still exist at 0.75 s, since it should end near 0.85 s, and must be gone after the next 2.2 s. The texture offset check at 0.25 s, (0.75, 0.5), stays as it is, so frame stepping is unchanged. The roundBox rotation and destroyPsc timing checks stay in the same test.